Issue 37: on the flow editor's dialog for moving every figure, a user types "5" over the 0 shown in the X move box and clicks OK with the mouse. The shift is then supposed to reach the stored figure coordinates. This one-digit case needs a test that drives the dialog the way a real user does, so that a regression is caught.

The current flow tests set NumericUpDown values directly, and that skips the path a user takes. When a user types, the text sits in the control's inner edit box. NumericUpDown commits that text to Value on validation, on losing focus or on the Enter key, not as it is typed. A one-digit edit over the 0 shown, followed by a mouse click on OK, is exactly the case that can be lost. To copy the user, I type into the inner TextBox with focus and post WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) through Mono's message queue. Calling a click method would go around the focus and validation order, so I avoid it. The TypeInto and Post helpers belong in SetupUITest so the edge-position test can share them.

The test seeds unit 1, figure 0 with two points, (100, 106) and (300, 306), behind a type word and a count. It presses btnChangeAllFigureLocate, types "5" into nudMoveX, and clicks btnOK. It then asserts that only the X values shift, to 105 and 305, while the header and the Y values stay the same.